Serializing a symbol whose value has a runtime type that cannot be serialized changes the live symbol: afterwards it reports itself as not set, even though it still holds the value. Saving should mark only the written copy as unset and leave the in-memory symbol untouched.

In the serialization method, when m_value is non-null but its type is not serializable, the code writes is_value as false and then assigns m_not_set = true. That assignment is there so the m_not_set value written afterwards marks the copy as unset. But it writes to the field, so the live object is changed as a side effect. Any later check of not_set on the original returns true while m_value is still present, so the object's state now contradicts itself.

The fix is to copy m_not_set into a local at the start, set only the local in the non-serializable branch, and write the local. This keeps the on-disk result the same and leaves the field alone. For a null value or a serializable one, the local just mirrors the field. A test should serialize a symbol holding a non-serializable value and then check two things: the live symbol still reports as set, and the deserialized copy reports as unset.